There are two tests for the click-track volume setting. One checks that changing the value updates the audio engine and the config entry, and that a preview click plays only while the settings menu is open. The other checks that preview clicks are throttled to one per 220 ms. Both build the same setting, menu, sleep and cleanup, and each covers only part of how one behaviour works. I want a single test that describes the whole behaviour from start to finish, so the suite is shorter and easier to follow.

Both tests look up the "ClickTrackVolume" VolumeSetting through SettingsManager.GetSettingByName and create a GameObject with a SettingsMenu component. Each sleeps 250 ms before the first assertion. Each resets the state in a finally block. The first sets 0.6 and expects one play. It then checks Plugin.AudioEngine.Volume and TestGame.VolumeEntry.Value, deactivates the menu, sleeps and expects no play at 0.7. The second sets 0.2 and then 0.3 in one action and expects a single play. It then sleeps and expects one play at 0.4. The setup is duplicated, and the two tests are really checking one feature.

I am merging them into one test whose name covers all of the behaviour. It sets 0.5 and 0.6 back to back and asserts that only one preview plays. On the value it ends at, it checks that the engine volume and config entry both equal 0.6, which shows the throttle drops the extra sound but not the value update. After a 250 ms sleep, setting 0.4 plays once. Then it deactivates the menu, sleeps again and sets 0.7, which must play nothing. That order matters. The "menu closed" check comes after the sleep, so an empty result can only come from the menu being inactive and not from the 220 ms window.

The finally block is kept as it is. It deactivates the menu and restores the value to 1f, so later tests in the class start from the same state. The 220 ms limit appears only in the test name, and the sleeps stay at 250 ms.